The Schedule component and the Calendar, DatePicker and DateTimePicker components no longer build against the current ASP.NET Core Razor Components release. The framework moved RenderTreeBuilder to a new namespace, and it now requires parameters marked with [Parameter] to be public with public setters. Today the components override BuildRenderTree with the old builder type and declare ID, ChildContent, the binding expressions and the two-way "Changed" callbacks as protected. Some of those setters are also private. The components should compile on the new framework and keep working, including @bind on CurrentView, SelectedDate and Value, with no change to how consumers write their markup.

The Schedule class overrides BuildRenderTree with Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. On the current framework that override no longer matches the base signature, because the builder type now lives under Microsoft.AspNetCore.Components.Rendering. The class also declares its [Parameter] members as protected: ID, ChildContent, CurrentViewChanged and SelectedDateChanged. CurrentViewExpression and SelectedDateExpression are protected with private setters as well. The framework now requires parameters to be public properties with a public setter, so it would reject these members at render time. The render method keeps the same body, an empty div identified by ID that the script fills, so only its signature needs to change.

The fix is mechanical. I point the override at the Rendering namespace and make each parameter public with a public setter. For the expression properties that means dropping the private setter. Binding needs this, because @bind-CurrentView supplies CurrentViewExpression and CurrentViewChanged from the parent, and with a private setter the framework cannot assign them. I could make only the binding members public, but the rule applies to every [Parameter] member, so partial treatment would still fail. I keep NameSpace-style internals that carry no [Parameter] attribute as they are; the DateTimePicker's NameSpace is one example.

ID is declared as an override, so changing it to public means the base property's accessibility has to change to public too. An override must match the accessibility of the member it overrides, and the base class probably needs the same edit. The same signature and accessibility change repeats across the Calendar, DatePicker and DateTimePicker files. The DatePicker and DateTimePicker files also make their Onchange, Onclick and other event callbacks public. Any other component in the library that derives from the same base needs the same treatment, or it will stop compiling.

A test should render Schedule with @bind-CurrentView and @bind-SelectedDate. It should check that the expressions and callbacks get assigned and that a change from the client raises CurrentViewChanged or SelectedDateChanged with the new value. It should also confirm that an explicit ID renders on the host div and stays the same across re-renders.